The doc comment on GetSpecialLinkedSpawnClusterPosition breaks its lines at uneven points. One line wraps early after "count=5 gives", which leaves a ragged, awkward comment block. Reflow the summary so it reads cleanly, with every word and value left as it is.

Right now the summary wraps unevenly. "For example, count=5 gives" ends one line, and "columns=3 and rows=2" starts the next, well short of the width the other lines use. I only want to repack the three sentences so each line fills to roughly the same width as the first line. The wording stays word for word: spacing of 14 units, lift of 2, the count=5 example giving columns=3, rows=2 and index 4 at row 1, column 1 with x=0 and z=0.5×spacing, and the ±21 clamp note.

The change is comment-only. The method body and signature stay untouched, so there is nothing to test for behaviour. I just check that the "///" prefixes and the summary tags stay well-formed so the XML doc still parses.